Several test classes set up the Enchant upgrade in exactly the same way. Each one adds a 5 Dust per level cost to the table's Enchant feature, opens an UpgradeTableUI and selects Enchant. Because this block is copied into every test, the cost assumption behind the expected numbers, such as 10 Dust from level 1, sits in many places. I want a single shared place for this setup so the tests read more clearly and stay consistent.

Right now the table tests, plus the transfer and activation tests, each repeat the same three steps. They add ("Dust", 5) to w.Table.Features[EnchantingFeature.Enchant].Cost, create the panel with w.Add<UpgradeTableUI>(default), and call SelectFeature(EnchantingFeature.Enchant). The assertions then depend on that cost. One expects ("$item_dust", 10, 10) in ShownCost, another expects 0 Dust left in the player inventory after an upgrade to level 2, and both silently assume the 5-per-level figure set a few lines above.

The test World already has helpers like Panel<T>() that give a ready-to-use panel. I'll add a matching Upgrade() helper that applies the cost, adds the UI, selects Enchant and returns it, with a comment that states the 5 Dust per level and 10 Dust from level 1 so the expected values have a visible source. I'm putting it on World rather than in a per-class base or setup method because the duplication crosses test classes that all use World.

I need to keep the order of side effects intact. In the third table test, the inventory byte snapshots are taken before the UI is created, and in the activation test the plugin is destroyed before the UI exists. Creating everything through the helper at the same point keeps that ordering, except that the cost is now added after the snapshots or the plugin teardown instead of before. That should be harmless because the cost lives on the table and not in the inventories. The assertions themselves stay the same, so the existing tests already pin down the behaviour.